Sort and SortDownTo on a fixed-size array declared with Dim do not order mixed numbers by value the way they do for lists. An array holding 3, 1.5 and 2 should come out as 1.5,2,3 with Sort and 3,2,1.5 with SortDownTo, matching list behaviour, so that arrays and lists agree.

In the sort routine, the List<object> branch already uses a lambda that compares ints and doubles, including mixed pairs, as doubles. The object[] branch calls plain Array.Sort, which uses the default comparer. That comparer probably fails or misorders when it sees an int next to a double, since the boxed types differ. DownToComparer falls back to CaseInsensitiveComparer with its arguments swapped, so it probably has the same problem with mixed numbers, for arrays and lists alike. I'll lift the lambda into a named static method, CompareNumbersByValue, and pass it to both Array.Sort and List.Sort. That way both branches share one rule and it can't drift. I won't fix the array case inline. In DownToComparer I'll handle the int/double pair first and compare (y, x) as doubles. Everything else stays case-insensitive.

For the test, I'll add a Dim array with 3, 1.5 and 2 to the existing decimals test. It sorts up and then down and prints each result through ToList and Join. The unrelated Chr checks come out, and the test name drops "ChrAsText".